Auto Fit on a scanned outline with slightly noisy straight sides can leave an arc as well as a line over the same stretch, or mishandle the case where both fits cover exactly the same run. A noisy rectangle should come out as its four straight sides.

When the line's edges all lie inside a longer arc run, the code keeps the arc alone only if it sweeps less than the line's angle or has more than twice as many edges. Otherwise it sets both keepArc and keepLine, so one stretch of the section gets two overlapping curves. On a noisy straight side, a near-flat arc easily covers the same edges as the line, so this happens often. I'm making that branch keep the line alone, because a straight fit is the simpler reading of nearly straight points. The case where both searches return exactly the same run matches neither containment branch. It currently falls through to the head-overlap logic, which is written for runs that only partly overlap. I'm adding an explicit branch for it that also keeps the line.

The fitting side also needs a change. The check that rejects a degeneracy count of 2 should fire only when the degeneracy sits in the largest eigenvalue. Collinear points have theirs in the two smallest, so they must not be rejected. The test should build the 20 by 40 rectangle at several noise levels and seeds. It should assert four fitted lines with lengths near 20, 20, 40 and 40, and ends close to the corners of the section's bounding box.